The test copy of the maker's server only serves the PDFs from html/data_list.xml, so the movie items can never be reported as current or outdated in tests. A test that places local copies of robot_arm.wmv and buggy_run.mp4 needs the server to serve those movies too, under their checksum keys, so the outdated state can be checked for movies as well as PDFs.

At present the Site constructor fills Files from a fixed list of four PDF paths. Each body is the path followed by dots, padding it to 2 MB. The two sha1sum lists are then built from Files, so any path missing from that list has no checksum entry. The state test can only expect "0" for buggy/movie, and it cannot say anything about robot_arm/movie. To fix this I add "artecrobo/wmv/robot_arm.wmv" and "artecrobo/sample/buggy_run.mp4" to the same list. They get the same padded bodies. Because they sit under artecrobo/, Sha1Sum("artecrobo/") should probably put them into the artecrobo list under those keys. I should still check how the client maps the local videos/wmv and videos/sample folders onto those keys. The loop variable is now named path, since the list no longer holds only PDFs. I also update the summary comment to mention the movies and their checksum keys.

The test that uses this places one-byte local files at videos/wmv/robot_arm.wmv and videos/sample/buggy_run.mp4. It should expect "2" (outdated) for robot_arm/movie and buggy/movie, because those local bytes differ from the served bodies. The half-body behaviour when Body is reset needs no change: it applies to every file, movies included.